The test Nastaveni_CteUlozeneAInitSouborTamIZpet overwrites the stored "jednTlak" and "jazyk" settings and leaves them changed when it finishes. Later tests, or the developer's real settings, then start from values they did not choose. The test should restore both settings when it finishes.

Right now the test writes "Pa" into "jednTlak" through Nastaveni.UlozUdaj and works with the stored "jazyk" value. Its finally block only deletes the init file, so whatever the test wrote stays in the store. Because xUnit runs the test classes against the same stored settings, any other test that reads the pressure unit or the language inherits "Pa" or a changed language. Which tests are affected depends on run order, so the failures look random. The other test classes are getting the same save-and-restore treatment for "jazyk", "jednPrutok", "kod" and "kodreg". DialogyTests, for example, stops hard-coding "m3h" and restores the value it read at the start.

I am following the same pattern here. At the very beginning of the test, before the first UlozUdaj, I read the current "jednTlak" and "jazyk" with Nastaveni.NactiUdaj into locals. In the finally block, after File.Delete(init), I write both values back, so they are restored even if an assertion fails partway through. I keep this local to the one test rather than adding a constructor and Dispose to the class, because only this test touches "jednTlak", and the other classes already restore "jazyk" themselves. One edge case: if a key was empty or missing at the start, it gets written back as an empty string rather than being removed. That is probably acceptable, but it still needs a look at how readers treat an empty value. I also need to check whether Nastaveni keeps any of these values cached in memory, the way m_jednPrutok is, because then the cached value would need restoring too.